The payment page currently receives an order that carries only the pay type, so it cannot tell which account is being renewed. The order should also carry the account's name, expiry time and allowed terminal count, so the page and the person paying can see whose subscription it is.

Today the test opens the payment URL, HTML-decodes the page and checks that it contains exactly {"PayType":2}. That is the whole serialized PayModel, because PayType is its only property. It then checks for 未支付 and confirms that logging in again leaves EndTime unchanged. I am adding AccountId, UserName, AgentName, AgentNumber, EndTime and UserCount to PayModel, placed before PayType. The code that builds the order before the page is requested probably needs to fill these fields from the logged-in account, and I still need to look at where that happens.

The test should prove the page now names the account. It should check that UserName is the test number 13800000000 and that EndTime starts with before.EndTime. I match EndTime only as a prefix, because its exact string form may differ. UserCount should equal before.UserCount and come directly before PayType 2 at the end of the object. That also pins the order of the last two properties, with PayType staying last. The agent fields and AccountId are left unasserted for now.